The console configuration view model no longer builds against the current shared libraries. The matrix view model's methods have been renamed, and the assigner regularity values it uses for its control and function groups no longer exist. The file also imports an Options namespace that has moved. The console configuration screen needs to compile and behave as before, including refreshing matrix outputs and registering its assigner groups.

When the console has matrices, this view model calls Matrices.UpdateMatrixOutputsCollectionFromMain with the MatrixOutputs path collection and then Matrices.RefreshFromBackingData with _backingData.Matrices. The matrix view model now exposes that behaviour as SetMatrixOutputPathCollection and UpdateFromBackingData. I call those in the same order, so the path collection is still set before the refresh from backing data. The Options.Options.HasMatrices guard stays as it is.

MakeInitialAssignments builds its ControlGroupId and FunctionGroupId from AssignerRegularity.CONSOLECONFIGCONTROLS and CONSOLECONFIGFUNCTIONS. Those members are gone, so I use AssignerRegularity.Title for the control group and AssignerRegularity.UserFunctions for the function group. The group names and the 0, 0 indices stay the same. I still need to check that no other group is assigned with those regularities, because a collision in GroupManager would be a problem. The using PRIRORA.Options line no longer resolves; other files switch to "using Options". This file only refers to the fully qualified Options.Options.HasMatrices, so I drop the import rather than replace it. A test should confirm that both groups register under the new regularities and that matrix outputs refresh when HasMatrices is true.